Local variable names in the codebase don't follow the C# camelCase convention, or say little about what they hold. Examples are the snake_case pattern variables in Material's amount-required switch (common_enemy_mat, asc_char_mat, and similar), a talents list named "stories", an ascension phase held in "i", and an Intent named as if it were an activity. Rename these so each reads as what it is and matches the project's style. Readers should no longer have to decode abbreviations or misleading names. Behaviour must stay exactly the same.

In Material, the method that works out the required amount switches on this using type patterns. CommonEnemyMaterial is checked first, and its amount depends on TypeOfCommon: All sums character ascension and talent level-up, Character, Weapon and Talent each call their own total, and anything else yields 0. After that come ICharacterAscensionMaterial, IWeaponAscensionMaterial and ITalentLevelUpMaterial, with 999 as the default. The pattern variables are snake_case abbreviations such as asc_char_mat and talent_level_mat. They clash with the camelCase used elsewhere and are harder to scan inside a long switch arm.

I am only renaming the pattern variables: commonEnemyMaterial, characterAscensionMaterial, weaponAscensionMaterial and talentMaterial. I am not reordering the cases or turning the statement into a switch expression. Case order matters here. A CommonEnemyMaterial probably implements several of these interfaces, so moving the arms could change which arm matches. A purely mechanical rename keeps the change reviewable and the behaviour identical. The 0 and 999 fallbacks stay as they are.

The same sweep reaches other files. In the talent fragment, "stories" becomes "talents" and "titleName" becomes "talentName". In the ascension collection's CanAscend, "i" becomes "phase". In the artifact activity, the Intent is called "intent". Each rename is local, so no public API or bundle key changes. A test should pin down that the required amount for a common enemy material is unchanged for every TypeOfCommon value, including the 0 fallback. It should also check that the interface cases and the 999 default return the same values as before. Existing tests on CanAscend, if any, should still pass without edits.